The system-view panels do not agree on how robot models and the telemetry device are named. One panel switches on RoboticsMower/RocLawn/RoboXplorer/RoboKrone, another on RS_platform/RC_platform, another on RobotS/RobotC/RobotX. The "Telemetry" lookup is passed RMCU in one place, Master in another and Controller_API in a third. Every panel should use the same short model codes the background images already carry (RS, RC, RX, RK) and one device type for robot telemetry. That keeps the panels in step with the shared server definitions, and a new panel cannot pick yet another spelling.

This temperature panel does two things. When the selected robot changes, it switches on the robot type to pick an "RS/RC/RX/RK Temperature.png" background and to show or collapse the mower, battery and right-mower rows. On each telemetry response, it looks up the "Telemetry" message index for DeviceType.RMCU and switches on Connected_robot_type. For the mower model it reads battery_temperature and, unless Robot_in_charge is set, the left and right mower temperatures. For the lawn model it reads battery_temperature and a single mow_temperature. The other two models fall through without updating those fields. The logic is sound. The problem is the vocabulary. It uses long enum names and a device type that other panels spell differently, so the panels no longer line up with one shared set of names.

I will rename the four cases here to RS, RC, RX and RK and pass DeviceType.Robot for the telemetry lookup. I will do the same in the system-switch, front-wheel and rain panels, which currently use RoboticsMower-style names, RS_platform-style names, RobotS-style names, RMCU, Master and Controller_API. The import also changes from `using Server.GlobalVariables;` to `using static Server.GlobalVariables;`, because GlobalVariables is probably a class, not a namespace. The static import lets me keep writing RobotType and ResponseInfoType unqualified. The fully qualified `global::Server.GlobalVariables.DeviceType.Robot` and the `GlobalVariables.RobotType.RS` form in the front-wheel panel resolve either way. I considered keeping the old names as aliases beside the short ones so only some files would need touching. That would leave three spellings alive, which is the exact drift I want gone, so I am replacing every use.

Behaviour has to stay the same apart from the names. Each case keeps its image path, its visibility settings and its reads from the telemetry dictionary. RX and RK still leave the temperature fields alone, and their rows stay collapsed. I will also update the comments that name the models, such as the note that RC reads a single mow_temperature key and the rain panel's default-image comment. Otherwise they will describe names that no longer exist.

The riskiest part is the device type. RMCU, Master and Controller_API may not have mapped to the same index in Get_api_message_id. If DeviceType.Robot resolves to a different message than any of them did, the panels would index the wrong entry of Response_info, or fall into the catch, and show nothing. I need to check how that mapping handles Robot before relying on it. I also need to search the files not touched here for any leftover old enum or device-type names, since each one becomes a compile error.

A test should check, for each of RS, RC, RX and RK, the background path and the three row visibilities this panel sets. It should feed a telemetry response through the handler and check that battery and mower temperatures are read for RS and RC. For RS with Robot_in_charge set, the mower values should show "N/A". For RX and RK, the battery and mower fields should keep their earlier text. Finally, it should pin down that the "Telemetry" lookup with the robot device type returns the index these panels expect.